The main menu's bars do not update when the role's cards change. The player sees stale figures until something else refreshes the menu, and other screens stay out of step with the change. The bars should redraw whenever the cards change, and they should stop listening once the menu is gone.

GUIMainMenu adds its bottom buttons (Cards, Bag, Lottery) during setup, but nothing ties its bars to the card state. The bars only change when RefreshBars runs for some other reason. CardMan already raises an OnCardChange event, so the fix is to subscribe RefreshBars to it at the end of that setup. I could instead call RefreshBars from each place that changes cards, but that scatters the work and misses paths I don't know about. The event covers all of them in one spot. I am doing the same thing in GUIIconList, which redraws its icons on the same event.

The subscription has to come off in OnDestroy. Bean<CardMan>.Instance probably outlives the menu, so a handler left attached would point at a destroyed object. Subscribing during setup and unsubscribing in OnDestroy keeps the two balanced. GUIIconList checks that it has a command and is active before it refreshes, but I call RefreshBars directly. So RefreshBars needs a look to confirm it is harmless while the menu is hidden. A test should change a card and check that the bars update. It should also destroy the menu, fire the event again, and check that nothing throws.